The missions screen cannot be opened by name from this standalone host the way the "furyko" preview can, and its progress tracking does not run at boot. I want "missions" openable directly, with mission progress live, so the screen can be checked on its own.

Today the Screens dictionary maps only "furyko" to NewUI.FuryKO.Preview, so asking for "missions" finds nothing. Boot creates a fixed list of manager GameObjects (SettingsMng, ServerMng, PlayerMng, KeyboardMng, FirebaseMng and others) before running the AfterSceneLoad boot methods. Mission progress tracking is not in that list, so MissionsView would probably open with no progress source even if it could be reached. I'll add a "missions" entry that calls View.Open<MissionsView>(), matching how a scene load would open it.

I'll also add MissionsProgressMng to the manager array, placing it after KeyboardMng and before FirebaseMng. I'm guessing it depends on player or server state set up by earlier managers, and I still need to check its Awake for any ordering needs. Registering it here is better than creating it lazily inside the screen action, because then it exists for every screen just as it would in the real game. A test should open "missions" and confirm that the view appears and that exactly one MissionsProgressMng exists.